The check that skips registering the code-page encoding provider on Mono, along with the reason for it, is copied into three places. Keep one shared routine for it so the three places can't drift apart and code pages like 1252 still resolve everywhere.

Right now the `TextDecoder` static constructor, a loader in `CalnoVia.TMG` (under `#if NETCOREAPP`) and the `GetEncoding` helper in `CalnoVia.Utility` each repeat the same one-liner. It registers `CodePagesEncodingProvider.Instance` unless `Type.GetType("Mono.Runtime")` is found, and each copy carries its own comment. On Mono the package's provider calls kernel32, which breaks `Encoding.GetEncoding(0)`. If one copy drifts, that breakage could come back in just one place. I'm pulling the logic into an internal static `RegisterCodePages` on `TextDecoder` and calling it from the static constructor and from the other two sites. The explanation lives once, in its doc comment.

Making it internal rather than public keeps it out of the public surface. I still need to check that the two callers are in the same assembly or can see internals. Calling `TextDecoder.RegisterCodePages()` first runs the static constructor, so the provider gets registered twice. That is probably harmless, but I'll check it. The `#if NETCOREAPP` guard and its comment stay. A test should confirm that after the call, `Encoding.GetEncoding(1252)` resolves off Mono.